The project archives list no longer fits the shared hierarchical list view model. Its items build on a base constructor and node types (File, InternetUrl, LocalPath) that the list control no longer offers. Archive entries should again show as folders or documents, with their full archive path, so browsing and filtering keep working.

Right now ProjectArchivesItemViewModel hands its base only the file name, a node type, the FilesystemEntry and the extension. Non-directories are typed as NodeTypeEnum.File. It also overrides IsVisibleInFlatOrFilterView, which switches over Folder, File, InternetUrl and LocalPath. The base list now probably expects a name, a full path and a boolean before the node type, and NodeTypeEnum probably has a single DocumentNode in place of the three file-like kinds. I'll pass item.Name as the path and false for the flag, whose exact meaning I still need to check in the base class. Files become DocumentNode. The property stays public but is no longer an override, since the base probably no longer declares it virtual.

The switch keeps the same behaviour. The default value maps to false, and Folder, DocumentNode and anything else map to true. The search-setup class must also compare against RentaZo.Controls.WPF.NodeTypeEnum.Folder instead of EntityType.Folder. This keeps folders out of the Created and Size filters. A test should check that a directory entry gets Folder, that a file gets DocumentNode with its extension and full path, and that folders are filtered out of the date and size searches.